Players who upgrade from a release whose side save record is older than version 2 lose the items the mod carried in their pockets. That happens because those old records hold no fingerprint. Loading an old record should still restore those carried items, so upgrading never silently wipes inventory.

Today SaveHiding.Load keeps a carried record only when the player's current vanilla save exists and its fingerprint matches the one stored in the record. Records from before version 2 have an empty fingerprint, so they never match. They are dropped as stale, and the pocket items vanish on the first load after an upgrade. Skipping the fingerprint check for every record would be wrong, because it would bring back records from saves that were rewritten without the mod. So I relax the check only when the side file is legacy, which is the _legacySideFile flag. I still require a saved player, and I stamp the record with the current fingerprint. When Capture later writes it into a version 2 record, the check then holds on the next load, and I update the comment on Capture to match.

The test saves with a bottle in a slot, then rewrites the side record as version 1 with every Fingerprint emptied. After restarting the session and loading, it asserts that slot 3 of the inventory holds ID 202.